On this form only the first grid, GRDYUNYU1, is tracked by the cell-leave and value-changed handlers. Edits typed into GRDYUNYU2 or GRDYUNYU3 do not mark the form as edited and get none of the cell-leave handling. Users can change data in those two grids and have it treated as unchanged. All three grids should behave the same when a cell is edited or left.

GRDTSUMIDEN1_CellLeave and GRDTSUMIDEN1_CellValueChanged are wired only to GRDYUNYU1's events. CellValueChanged exits early when fromRow and fromCol are both 0, and otherwise sets mblnEdit to True. CellLeave skips validation when a cell was merely clicked. GRDYUNYU2 and GRDYUNYU3 have no such wiring, so edits in them never set mblnEdit. Whatever later code relies on that flag, probably an unsaved-changes prompt or the save path, treats those edits as absent. The KeyDown handler just above already casts sender to a DataGridView, so the pattern of one handler serving several grids is already in use here.

I could write separate handlers for each grid, but that copies logic that is the same for all three. Adding GRDYUNYU2 and GRDYUNYU3 to the existing Handles clauses is the least change. I still need to check that the handler bodies do not refer to GRDYUNYU1 by name. If they do, they need to use sender. I should also check how fromRow and fromCol are set, because they are shared by all three grids. A test should edit a cell in grid 2 and in grid 3 and confirm mblnEdit becomes True, and confirm that a plain click with no change still leaves it untouched.